In the pipemarker job, typing a content name into the pipe content search can list the same content twice in the suggestions. This happens when the content list has only one group. Each matching content should appear once, so the list stays clean and the right item is easy to tap.

In PipeContentAutoCompleteEntry's text-changed handling, the first group of `_listData` is filtered by the typed text into `filteredChemicalCategories`. That group is cleared only when it has no matches, which avoids an empty header. The comment notes that after this the waste water group may be the only entry, at index 0. The code after that lists the DataList's last group. When DataList holds a single group, that group is both first and last, so every match shows twice.

I'd rather not dedupe by content text or change how the last group is added below, because that code relies on the layout the comment describes. The smaller fix is to extend the existing clear: also clear when `DataList.Count() == 1`. The lone group then appears only once, through the later path. Multi-group lists behave as before.

In the test, typing "hydrochloric" should now give a CollectionView with 1 item, and I'll assert that. With the duplicate rows gone the suggestion rows probably sit differently, so the tap after "tap 8" changes from "tap 10" to "tap 9".